The well-known node id classes are broken. The server-state subscription refers to UAVariableIds under a namespace where it is not declared. UAObjectIds is split across several files without being partial. UAReferenceTypeIds getters return a default value despite promising non-null. Everything should build and yield real node ids.

The subscription's constructor builds its single monitored item from BriviNex.EasyOpc.UA.AddressSpace.UAVariableIds.Server_ServerStatus_State. The UAVariableIds parts are declared in namespace BriviNex.EasyOpc.UA, so that qualifier points at the wrong place. I keep the class in BriviNex.EasyOpc.UA, where callers probably already look for it, and correct the fully qualified name here instead of moving the class into AddressSpace. The files declaring these id classes probably use types from BriviNex.EasyOpc.UA.AddressSpace, so each gets a using for it.

UAObjectIds is declared in more than one file, so every declaration must be partial. In UAReferenceTypeIds, each getter calls ContractUtils.EnsuresNotNullResult<UANodeId>() and then returns default, which breaks that promise. Each getter should wrap the matching Opc.Ua.ReferenceTypeIds value in a new UANodeId. Tests should check that the subscription monitors Server_ServerStatus_State and that each reference type id is non-null and equals its Opc.Ua counterpart.